The Gebiete_List form no longer builds against the current NORNERIO standard controls library. The buffer-distance prompt uses the old input dialog and its enum, and deleting a place calls Delete in a way the library no longer accepts. The list should compile again, keep the same distance choices, and still delete places.

Today Gebiete_List declares its buffer prompt as a bare frmInput, creates it with New frmInput(), and sets .Type = Eingabe.eType.DropDown before filling it with distance items such as 100 and 250. When deleting, it calls t_Ort.Delete with no arguments. The library has moved on: the other forms (Gebiete_Tree, MapView) are switching to NORNERIO.Standard.Controls.DevEx.frmInput with its InputType property and eInputType enum. Delete on clsOrt probably now takes a reason string and a flag, so the call without arguments breaks. I will use the fully qualified DevEx type, as the other forms do, instead of adding an Imports line. An unqualified frmInput may clash with other names.

The old DropDown presumably allowed free entry next to the list, so ComboBoxMitEingabe is the closest match. A plain ComboBox would stop users typing their own buffer value. AddItem and ClearItems keep their meaning. For Delete I pass an empty string and False. I still need to check what False controls, for example whether it asks the user for confirmation or deletes child records. The CanDelete and UseStatus.Sum = 0 guards stay as they are. A test should show that the buffer prompt still accepts a typed value and that deleting an unused place removes it from the list.